When I add a related entity to a select query under its own alias, for example adding Customer as "cu" to an Order query, the generated SQL does not join it correctly under that alias. I want the entity joined under that alias, and its columns qualified by it, so aliased joins produce correct, usable SQL.

In the code paths that add an entity, one keyed by alias and two keyed by entityAlias, a QueryEntity is built and then passed straight to AddEntityRelationship and then AddAttributes. It is never registered in _queryEntities. Anything that later looks up the query's entities by alias, probably the relationship resolution and the FROM/JOIN rendering, never finds the new entity. So the join under "cu" is wrong or missing.

The fix is to add the new entity to _queryEntities under its alias in each of the three paths. This happens before AddEntityRelationship, so the relationship logic can already see it. Because this is a dictionary Add, a repeated alias will throw. That seems better than silently overwriting, but I should check that callers never reuse an alias. The test should pin down the exact tail of the SQL: the selected column "[cu].[name] [name]", and the INNER JOIN of [ldm].[Customer] [cu] on [Order].[customer_id] = [cu].[ac_id].